When a part's resources are zeroed at a plan process date, the zero entry is appended to the end of each counter class's history. If earlier-dated items come after it, lookups by date can miss the reset. The zero entry should sit in chronological order.

SetZeroAssignedResource walks every counter class in ResourceAssigned for the detail and appends an Apply ResourceItem with the counter type's zero at planProcessDate. Because it is appended, the list loses its ordering by From whenever planProcessDate is earlier than an existing item. The comment already admits that the lookup sees the zero only if it falls after the existing items. The lookup probably assumes sorted lists, so an out-of-order zero is either skipped or skews later results.

I'll locate the last item whose From is at or before planProcessDate and insert just after it. Items with an equal From stay ahead of the zero, so the reset comes after them. If no item qualifies, the index is -1 and the zero goes first. Sorting the whole list after each insert would also work, but it could reorder equal-dated items, and the list should already be sorted. The KeyNotFoundException for a part with no resources stays, and I'll update the comment to match. Tests should cover a zero dated before, between and after existing items, plus a tie on From.